The table of contents built for an ArcIMS map service does not handle ArcMap server services properly. The service info document and server legend images are meant only for ArcMap server services, yet the code asks for them on a different service type. As a result, ArcMap server layers can show no legend symbols, while other services may send requests that do not apply to them. The TOC should fetch server legend images only for ArcMap server services. Symbol groups built from TOCGROUP nodes should also stop carrying the layer's ID.

The TOC builder gates three things on `mapView.MapService.Type == ServiceType.Map`. The first is the one-time fetch of `axlDoc` through `getArcMapServerServiceInfo`. The other two are the `GetArcMapTocImage` calls, one for feature layers with no client-side renderer and one for image layers. Those helpers are plainly about ArcMap server services, so comparing against `Map` looks like the wrong member. Other code that needs the same distinction is being moved onto `ServiceType.ArcMapServer` at the same time: `MapView`'s data frame lookup, the `dataframe` attribute on GET_FEATURES, the geocode GET_SERVICE_INFO check, and the ArcMap validation in the layer collection. Those used three different names among them (`MapServiceType.ArcMap`, `ServiceType.Geography`, `ServiceType.Arcmap`). I'll compare against `ServiceType.ArcMapServer` here too, so every caller uses one enum member. Keeping `Map` and redefining what it means would leave the names misleading. The existing comments that speak of a "Map-type service" probably deserve a follow-up wording pass.

In both TOCGROUP branches, `group.ID = layerId` gives the symbol group the same ID as its layer. Probably `TocSymbolGroup` either no longer exposes a settable ID or shouldn't carry one that duplicates the parent's. I'll drop the assignment in both places and keep `Heading = layerName`, with the comment changed to say only the name is taken. Whether anything downstream reads the group's ID still needs a look, since a consumer that matched groups to layers by that ID would now see a default value.

Edge cases: a deserialized instance still refetches `axlDoc` because the null check stays. Feature layers that have a client-side renderer are unaffected. A test should build a TOC for an ArcMap server service and check that the service info is requested once, that layers get server legend symbols, and that group headings equal layer names. For a plain image service it should check that no service info request goes out and that renderer-less layers get no symbols.